When the MIME table is loaded from the resource bundle, several extensions that map to the same MIME type should share one type entry. Today this breaks in two ways. A bundle value that carries an underscore suffix, or that differs in whitespace, does not find the type that already exists, so a duplicate entry is created. And extensions that do join an existing type are not findable by extension later. Both lookups should work consistently.

In the loading loop, each bundle key is an extension and its value is a MIME string. The code looks up an existing CXMimeType with getMimeType(mimeType), passing the raw bundle value. The old comment says this lookup lowercases the value but keeps any suffix. The identifier stored for a type probably has the part from '_' onward stripped, and the comment says a suffixed value misses that identifier. So suffixed values fall into the creation branch, and a type that should be shared gets duplicated. I normalize the key myself before the lookup: lowercase, trim, and cut at the first '_' when there is one. This should match what addExt stores, though I still need to check that addExt and the constructor strip in exactly the same order. Normalizing at the call site rather than inside getMimeType leaves other callers of that lookup unaffected. The full value, suffix included, still goes to the constructor and to addExt.

The second gap is in the else branch. When addExt succeeds, the extension joins mt's list but is never put into sExtToMime. An extension-to-type lookup then misses it, even though the first extension of the same type is presumably registered in the creation branch. I put ext into sExtToMime only when addExt returns true, and keep the sTest diagnostic print for the failure case. A test should load two extensions whose values differ only by suffix, case or surrounding spaces. It should assert that both share one CXMimeType and that both are found through sExtToMime.